The variable group command list in the editor misbehaves in several ways. When one value's row can't be built, that value gets no row, so every later row no longer lines up with its position in the list, and selecting, editing or moving it acts on the wrong value. After a multi-row delete, the selection lands in the wrong place. Moving down or to the bottom, when the last selected value is already at the end, leaves an edit begun but never finished. Double-clicking where no value is selected still opens the editor. The dialogs opened from this control are also never released. Each case should behave correctly.

RefreshList walks mGroupParameters.Values and calls AddRows for each value. Any exception is swallowed, and the value then gets no row at all. The comment calls this deliberate, but the rest of the control treats row index and list index as the same thing. SelectedList feeds the move handlers, and SelectItem and the delete logic work by position. One missing row therefore shifts every later value by one. I want a failed value still to own a row. I note the row count before calling AddRows. If the count is unchanged after the exception, I add a blank row and set its Tag to the value. If AddRows got as far as adding a row before it threw, I leave that row alone rather than add a second one. Skipping the bad value quietly would look tidier, but it would keep the index mismatch, and a visible placeholder also lets the user select or delete the bad entry.

The delete handler works out where the selection should land with SelectedIndex - SelectedObjects.Count + 1. That is only right when the selection is one contiguous block and SelectedIndex is its bottom row. With rows 1 and 4 selected, or with SelectedIndex pointing at the top of the block, it gives a row that has nothing to do with what was deleted. What I actually want is the lowest selected row index. After the removals, the value that followed the deleted block, or the first survivor, moves up into that slot. So I take the minimum RowIndex over dgvObjects.SelectedCells. The computation stays where it is, after the removals and before RefreshList, because the grid still shows the old selection at that point. Min throws on an empty sequence, so I still need to check that delete can't be reached with nothing selected. The button enabling probably ensures that, but it needs a look.

Move down and move to bottom each call OnBeforeNodeEdited, then loop over SelectedList in reverse. When the highest selected index is already last, they return. That skips OnAfterNodeEdited, so the before/after pair is left unbalanced. Whatever snapshot or undo state the pair manages is probably left half-open. Changing return to break lets control reach OnAfterNodeEdited, and I'll check that whatever follows it in each handler is harmless when nothing has moved. The comments above both loops say the handler returns, so they need rewording to say the loop stops.

The cell double-click handler calls OnEdit unconditionally. A double-click on a header row or on empty grid space then reaches OnEdit with no selected value. I'll guard the call on SelectedObject being non-null instead of relying on OnEdit to cope.

Every handler that creates an editor form and shows it modally — add, edit, the other add path, and the multi-value command editor — drops the form without disposing it. Modal forms aren't disposed automatically when they close, so their handles pile up. I'll call Dispose after the result has been used in each of them. A using block would be neater, but an explicit Dispose at the end of each method keeps the existing structure intact, and nothing in these handlers reads the form after that point.

Tests should cover these cases. A list where one value makes AddRows throw should still produce one row per value, with the failing row's Tag holding that value. Deleting a non-contiguous selection, such as rows 1 and 3 out of five, should leave the selection at row 1. Move down and move to bottom with the last item selected should still call OnAfterNodeEdited, and no values should move. A double-click with no selection should not open the editor.